While two operations overlap, for example a scan still running when a connect or pair is started, the first one to finish turns off the busy state. The connect, pair, disconnect and scan controls then come back on while another operation is still in progress. The busy state should last until every running operation has finished.

Today RunSafeAsync sets IsBusy to true on entry and back to false in its finally block. Every call owns the flag outright. If a second call starts before the first finishes, the earlier one clears IsBusy when it completes, even though the later one is still awaiting. That re-enables the commands while work is still in flight. I want a simple counter, _runningOperations, incremented on entry, with IsBusy set to whether it is still above zero after decrementing in finally. The finally block already runs when the action throws, so the count stays balanced on errors too. I'm not using a lock or Interlocked because these calls probably all start and resume on the UI thread, where ++ and -- don't race. That assumption still needs a look.

A test should start two operations that overlap and finish one. IsBusy must stay true until the second completes. It should also check that a throwing operation still brings the count back down. Separately, the scanner now catches OperationCanceledException instead of only TaskCanceledException, so every kind of cancellation is passed on. Other resolver errors still only skip the current service.